When a config file is read with a separator other than '=' (for example ':'), saving it writes every line back with '=' instead. Reopening the file with the same separator then no longer finds the keys. Save should write lines with the separator the reader was built with, so a load–edit–save round trip keeps working.

ConfigFileReader can be built with a custom separator, and lines are split at the first occurrence of that separator. Save ignores it, though. It walks m_KeyValueDictionary and writes each pair as key + "=" + value. A file read as "mainVolume:42" with ':' comes back as "mainVolume=7". A new reader with ':' then splits that line at no colon, so the key is probably lost. The fix is to join each pair with the stored separator field instead of the literal. The header comment and the comment inside Save both describe the fixed '=' and need updating as well. Comment lines are still dropped, and the encoding handling stays as it is.

One edge case: a value that itself contains the separator still reads back correctly, because splitting happens only at the first occurrence. A key containing it would break, but that was already true with '='. The test should write "mainVolume:42", load it with ':', set the value to "7", save, then reload with ':' and expect "7".